Several local variables and one parameter in this communications class have names that say the wrong thing or nothing at all. In the two wait helpers, the flag called noTimeout actually becomes true when the timeout has passed, which reads backwards. The outgoing frame buffer is called mbytes, the retry loop counter is called broadcast, single-byte buffers are called temp, and SetNoDelay's parameter is del. Rename these so that each name says what the value is or does. Behaviour must not change in any way, because the send, acknowledge and receive paths depend on exact timing and framing.

The wait helpers, waitAck and Wait, record a tick count at entry and then spin on Application.DoEvents. On each pass they compute whether more than 10000 times waitTime ticks have gone by and store that result in a local named noTimeout. The loop runs while that flag is false. So the flag is true exactly when the timeout has happened, and the name says the opposite. Anyone reading "while not noTimeout" has to undo a double negative and then notice that the name itself is wrong. I rename it to timeout, keeping the same initial false, the same comparison, and the same loop condition with RecAckn in waitAck. The logic is unchanged; only the condition now reads the way it behaves.

The frame-building method has the same problem on a smaller scale. The array it fills holds STX at index 0, the length byte at index 1, then the payload, then the checksum at index charLength. Calling it frame says that directly. The loop counter named broadcast only counts up to two attempts; the comment above it already describes it as sending the frame at most twice, stopping at the first acknowledgement. Calling it attempt matches that comment. I leave the loop bounds, the checksum accumulation and the single RecAckn reset before the loop exactly as they are. The comment points out that a late acknowledgement from the first send also counts, and that stays true.

The single-byte send helper builds a one-element array named temp. I rename it to buffer, since it is what goes to Srv.Send. The receive handler drains Srv.GetReceiveBufferLength and holds each byte in a local also called temp. Renaming that one to rcvByte keeps the two apart when searching and says where the value came from. Its two uses, CharRcv in TDS library mode or adding to ByteRecBuff under a lock otherwise, are unchanged.

SetNoDelay takes a bool named del, which could just as well mean delete or delay. It is assigned straight to IpSocket.NoDelay, so noDelay is the obvious name. This is the only public signature that changes. In C# a parameter name is part of the call surface only for callers using named arguments. Renaming del breaks any call written as SetNoDelay(del: ...). I can't see the callers from here, so it is worth searching the project for named-argument uses before calling it purely internal. Positional callers are unaffected. The early return for mComPort and the cast to TdsSocket, whose IpSocket access fails when Srv is null, also stay as they are.

I considered a bigger cleanup: folding waitAck and Wait into one helper with an optional predicate, or replacing the tick arithmetic with a Stopwatch. Both bodies are nearly identical, which invites that. I'm not doing it here, because it changes control flow in timing-sensitive code, and a rename-only change is easy to check by reading. That can be a separate step.

For tests, this should be a no-op at runtime. What is worth pinning down is behaviour that a careless rename might disturb. The frame layout and checksum for a known payload should come out byte for byte as before, with at most two sends when no acknowledgement arrives. The single-byte send should return 1 only when Srv.Send returns 0, and 0 when Srv is null. Wait should return only after the requested milliseconds have passed. waitAck should return early once RecAckn is set.